The advanced settings tab is meant to grey the default, name, source and description columns and leave the value column in the normal colour. The code looks those columns up by names that do not match the grid's column names, so the styling cannot be relied on.

The constructor builds one DataGridViewCellStyle with ForeColor set to SystemColors.GrayText. It assigns that style to propertyGrid.Columns["propertyDefault"], "propertyName", "propertySource" and "propertyDescription". The grid's columns are probably named in PascalCase, as PropertyDefault and so on, so these strings do not match the real names. Whether the column indexer ignores case still needs a look. If it does not, the lookup returns null and setting DefaultCellStyle throws when the tab is built. If it does, the code depends on a lenient match that the names do not state. In either case the fix is to spell each name exactly as the column defines it.

I keep the name-based lookup rather than switching to numeric indexes. Names stay correct if the columns are reordered, and the comment already says which columns are greyed and that the value column is not. I should check that the designer names really are PropertyDefault, PropertyName, PropertySource and PropertyDescription.

A test should do the following:
- Build a GroupedSettings tab for the "Global" group inside a shown form.
- Assert that column 0, the name column, has GrayText as its ForeColor.
- Edit the Global_MaxRecentFiles value cell to 7 and confirm the setting changes.
- Press Reset and confirm it returns to 10.
- Restore the original value afterwards.